The class timetable window (frmClassS) needs to draw a slot's names through picPrnSentakuT, but the only form of that routine also asks for a piece number KN that the drawing ignores. The class window should be able to draw slots without inventing a piece number it has no use for.

Today picPrnSentakuT takes picP, SS, Jn, CRLflg, iCRLNo, a piece number KN, then locX, locY and the Graphics kmGRP. It draws names for one slot through PSTRMaker. CRLflg 1 to 3 draws teacher names and 4 draws class names, and locX is ByVal. According to the existing summary, KN plays no part in the drawing. The class window has no meaningful KN to give it, so making every call site pass a dummy value would be noise.

I will add an overload without KN that forwards to the full routine with 0 in that position. This keeps the full routine the only real implementation and leaves its callers untouched, which is better than making KN Optional. An Optional parameter would sit awkwardly before locX and locY, and it could disturb existing ByRef call sites. The ByRef and ByVal modifiers need not match the full form, since the two overloads already differ in their number of parameters. A test should check that both forms draw the same output for each CRLflg value.